On the result screen the score text's pulsing animation is meant to stop as the point count winds down, but it goes on past the end of the count, most visibly when the run had no near misses. The pulse should stop when the tally does.

While the coroutine counts up, it moves points from misses (and probably coins) into PointsManager in steps of interval. The flag addingPoints, which drives the pulse, is cleared only when cars drops to disableAnimTrigger or below. That value is not what the counting loop drains, so the test does not follow the tally's progress. I'll test the amount still to add, misses + coins, against disableAnimTrigger. That way the pulse settles just before the last steps rather than snapping off at the end.

That check runs only inside the loop, so a run with no near misses may never reach it and the flag would stay set. To cover that case I'll also clear addingPoints unconditionally once the counting loop finishes, before the best-score comparison. I'd rather keep both: clearing only after the loop would lose the early wind-down, and relying only on the in-loop check would miss the zero-miss case.

The existing best-score test should be extended. It should disable the trains' Zone colliders so no near misses are scored, then step the engine while recording the peak localScale of the score text. It should assert that currentMisses is zero and that the peak stays within a bounded range, which catches a pulse that keeps growing. It should also keep the checks that the points exceed 32 and that a lower score leaves BestScore unchanged.